In the third-generation double-level data detail view, the statistics panel often shows the wrong fields for a session. The block of values that fits one therapy mode (for example APAP, S, T, ST, VGPS, AutoS or ASV) is picked by a mode value that does not match it. A session can therefore show a bilevel's pressure support or rate where it should show "--", or hide values it actually recorded. Each of the device's modes should select the statistics layout written for it. Clinicians read these numbers to judge therapy, so a mismatched panel is misleading.

RefreshStatisticsInformation takes one session DTO and runs through a chain of if/else-if branches on eachDTO.ModEnum. Each branch fills the statistics labels, such as txtAlHIOfStatistics, txtOAIOfStatistics, txtMaxPOfStatistics and txtMinPSOfStatistics, either with values from the DTO or with "--". The label sets are laid out in the order the third-generation device lists its modes. After the first branch come blocks for APAP, S, T, ST, VGPS, AutoS and ASV. But the conditions guarding them compare against ThirdBreathModEnum.ASV, BILEVELST, CPAP_Titration, AutoCPAP, BILEVELS, Auto_Trial and ST_ASV. Those names do not describe the blocks they guard. For example, the block that belongs to APAP is entered for ASV. The block for T, which blanks AHI and OAI, is entered for a titration mode. The real ASV block is reached only by ST_ASV.

The bodies themselves look right for their positions. A T session has no meaningful AHI, so blanking it fits. The VGPS-position block shows a volume target and clears MaxP and MinP. The fault is only in the keys, and the fix is to point each condition at the mode its body was written for: APAP, S, T, ST, VGPS, AutoS and ASV, in that order. I could rewrite the chain as a switch or a table of visible labels per mode. That would touch every block, though, and make it hard to confirm that no label's behaviour changed. Renaming the seven conditions keeps the bodies exactly as they are.

The edge case is the one mode name that appears on both sides. ASV moves from the second branch to the last one, so I must make sure nothing earlier in the chain still catches it. CPAP keeps the first branch, and its condition does not change. Any mode value not covered by the chain falls through and leaves the labels as they were. I should check whether the leftover names such as BILEVELST or Auto_Trial are still used elsewhere for third-generation data. They may belong to another device generation and be used correctly there. I also need to check that the device's mode codes really map onto these enum members, probably in the parsing layer.

A test needs to drive this method directly with a real DTO. So RefreshStatisticsInformation probably has to be reachable from the test project, and the double view has to open through the shared Views helper the same way the single view does. The existing third-generation single-view tests share layout and playback with the double view, so they can run against both view types. Where they set MouseMoveTime through the concrete single-view type, they should work with either view.

The test should be one theory case per mode. It loads the first double-level session, overrides ModEnum, calls the refresh method, and asserts two things. One or more labels characteristic of that mode must not be "--". One label that the mode should hide must be exactly "--". Examples: APAP shows MaxP but hides IPAP; S shows Tri but hides RR; T does the reverse; ST shows both RR and Tri but hides VT. These pairs would have failed under the old keys and now pin down each mapping.